Sound calls across the Game13 (Sic Bo) UI are inconsistent. The main game panel plays its chip and click effects through one SoundManager/LocManager pairing, while the number keypad, the room page and the Game14 options use other methods and different ways of looking up the sound. The main Game13 panel should trigger its chip-placement and button-click sounds the same way as the rest of the code base. This keeps every Sic Bo button audible through a single, consistent sound path and leaves one calling convention for anyone changing sound behaviour.

Right now each handler in this Game13 panel ends with the same pattern. The record, history, clear, leave, 2x, rule, same-game, confirm, undo and payment buttons, plus the chip-placement routine, all ask LocManager for an AudioClip via GetAudioClipByID with a ChipSoundKey value. They hand that clip to SoundManager.PlayOneShot. Chip placement uses SICBO_CHIPS and every button uses SICBO_CLICK. The game logic in these handlers is just a call into UIGame13Root, followed by a sound.

The trouble is that the project is being moved onto one sound entry point. Elsewhere I'm switching playEffect/getSFX, PlayButtomClick/GetPath and PlaySoundEffectOneShot over to SoundManager.PlaySound. On the localization side that goes with LocManager.GetSoundName. The keypad panel in Game13 and the SICBO room page already move to PlaySound(GetSoundName(...)) with the same ChipSoundKey values. This panel would be the odd one out, still resolving a clip object itself and playing it one-shot. Once the older entry points go away, it would probably also stop compiling.

The fix is mechanical. In every handler I replace PlayOneShot(GetAudioClipByID(key)) with PlaySound(GetSoundName(key)) and keep the same key. I could wrap this in a private helper inside the panel, since the line repeats about a dozen times. But the other files write the call out at each site, and I'd rather match them than add a local abstraction. I'm also not touching the order of operations. The sound still fires after the UIGame13Root call in each button handler and at the end of the chip routine, so timing relative to the request stays as it was.

One thing I can't settle from this file alone is behaviour. PlayOneShot on a clip let overlapping sounds stack. Whether PlaySound by name does the same, or restarts or skips a sound that is already playing, depends on how SoundManager implements it, and that still needs a look. Chip placement is the case most likely to fire in quick bursts, so that is where any difference would show. Likewise, GetSoundName has to resolve SICBO_CHIPS and SICBO_CLICK to names that SoundManager can find. If a key has no mapping, the question is whether PlaySound quietly does nothing or logs an error. Before, a null clip going into PlayOneShot would probably have given a Unity warning.

Beyond this file, anything else still calling PlayOneShot or GetAudioClipByID in Game13 or the other games should move over too. That is what makes the rename complete rather than partial. The other files in this set also swap string lookups to GetText and page opening to OpenPage. This panel may have similar calls outside these hunks that need checking, though I'm only changing the sound calls here.

For testing, I'd check in the running game that each of these buttons produces the click sound exactly once when pressed. Placing a chip should produce the chips sound, not the click. Rapid chip placement should behave acceptably with the new PlaySound path. A compile-level check that no references to the old SoundManager and LocManager methods remain would confirm the migration is complete.